The dynamic item lives in the same observable collection as the regular value containers. Both the rebuild path and teardown dispose everything in that collection. So the dynamic item gets disposed along with the stale containers when values are rebuilt. It should survive rebuilds and be disposed exactly once, at teardown.

Right now the rebuild path snapshots all of `_values` into `oldValues` and later disposes those old containers inside the `DynamicValue.SuspendRefresh()` scope. The snapshot doesn't exclude `DynamicValue`, which sits in `_values` too. The result is that every rebuild disposes the very item whose refresh we are suspending, and that item keeps being used afterwards. Teardown has a similar shape: it disposes every entry of `_values`, and whether `DynamicValue` is disposed there depends only on whether it happens to be in the collection.

The fix is to filter `DynamicValue` out by reference everywhere containers are bulk-disposed. I compare by reference, not equality, so an overridden `Equals` can't cause a regular container to be skipped. In teardown I exclude it from the loop and then dispose it explicitly once before clearing, so it is disposed exactly once whether or not it is currently in `_values`. If `ValueContainer<T>.Dispose` is idempotent, double disposal was harmless before, but I shouldn't rely on that.

A test should rebuild values several times and assert that the dynamic item is never disposed during a rebuild. It should also tear down and check that the dynamic item's dispose runs once and every other container is disposed.